The captcha image class `ValidCode` calls the image width "weight". This shows up in its private field, in its constructor parameter and in the XML doc comment, even though the Chinese comments already say it means width. Anyone reading or calling the constructor has to guess what "weight" means. Callers who use named arguments see a misleading parameter name. The width should be called width wherever it appears in the class, and the image it draws should stay exactly the same.

The class now keeps the picture width in `_mWeight`, filled from the constructor parameter `weight`. In `CreateCheckCodeImage` that value sets the per-character width, which is `(_mWeight - 2) / 4`. It also sizes the `Bitmap` and sets the extent of the white background fill. The comment beside the field (图形宽度) and the parameter doc (验证图片的宽度) both say width, so "weight" is probably just a typo.

I'm renaming the field to `_mWidth` and the constructor parameter to `width`, and updating the `<param>` doc to match. Every read of the field in `CreateCheckCodeImage` changes as well. I'm doing a plain rename instead of adding a public `Width` property or a second overload, because the class doesn't need new API surface. It just needs the existing names to say what they hold. The constructor stays the same by position, so positional callers `new ValidCode(w, h)` compile unchanged. Any caller that passes `weight:` as a named argument would break, so I need to search the solution for that and for any reflection on the field name. The rest of the method, beyond the part I've reviewed, may use `_mWeight` as well, probably in the sine-wave distortion or the loops over character positions. I'll let the compiler find every remaining reference rather than trust a text search.

No behaviour should change. A useful test builds `ValidCode` with a given width and height and calls `CreateCheckCodeImage`. It then decodes the returned stream and checks that the image dimensions equal the width and height passed in. That pins down that the rename didn't swap or drop a value.